The chest enemy sometimes ignores the E press that should wake it, most noticeably during a hit pause. Once awake, it also keeps acting as if the hero is nearby after he walks away. The E press should wake the chest reliably on the frame it happens. An awake chest should stop attacking when the hero leaves its range and start again when he comes back.

Right now the states run from FixedUpdate, so currentState.OnUpdate executes only on physics steps. The idle state reacts to E there, and a key press that lands in a frame with no physics step is lost. That happens during a hit pause, and probably also whenever the frame rate exceeds the physics rate. The second problem is in the trigger handlers. Both OnTriggerEnter2D and OnTriggerExit2D check !isWake, so after waking hasTarget is frozen at its last value. The awake chest then keeps firing at a hero who has left, or never notices him return. I want to run the states from Update so each E press is seen, and drop the isWake check from both trigger handlers so hasTarget follows the hero at all times.

Dropping that check means an awake chest turns Interact back on when the hero enters. I could guard only the SetActive call, but the loop already hides the prompt every physics step once isWake is set. That is simpler, and I think it covers the case, though it is worth confirming that the prompt is never visibly drawn. The comments mentioning FixedUpdate and "physics step" need updating.

The test should call a hit pause before pressing E and still expect the chest to wake. It should also move the hero out of range and expect the chest to go idle and stay idle, then move him back and expect the attack to resume.